The context-menu row-deletion test waits for the grid to change with a hand-rolled polling loop. When the deletion never happens, the test times out silently and then fails on an unclear assertion. The wait should fail loudly with a clear message, like the other harness waits.

In the test, xdotool right-clicks the row and then clicks the menu entry. The test then loops on Application.DoEvents and a 10 ms sleep while h.Grid.Rows.Count is still 3, giving up after 10 seconds. If the delete never happens, the loop just ends and the test goes on to the file-content assertion. That failure says nothing about the UI step that stalled. The harness's WaitIdle already has the same pump-and-sleep loop, but it asserts "the job did not finish" when the time runs out. I'll pull that loop out into PumpUntil(Func<bool>), keep the 10-second limit, and have WaitIdle call it with the btnExecute-enabled check.

The test then calls h.PumpUntil with Rows.Count == 2. That waits for the expected result, not for "anything but 3", so a grid that changes in some other way is not taken as success. PumpUntil does one more Application.DoEvents after the condition holds, so follow-up messages get handled before the assertions. The test should still pin that after the delete the file lists rows C and B and the version line.